Several proxy business object classes, including NextManufacturedProductionScheduleData, refer to their base types NonServerObjectBase, ObjectBase and ServerObjectBase by short name only. With the set of namespaces these files import, those short names are probably no longer unambiguous, so the proxy assembly risks failing to build or binding an override to the wrong type. The classes should name exactly the intended base types, the proxy base classes and the data contract ObjectBase, so that the project builds reliably and every override still matches its base declaration, with no change in runtime behaviour.

NextManufacturedProductionScheduleData derives from NonServerObjectBase, overrides LoadDataFromBase taking an ObjectBase, and overrides GetChildServerObjects and InternalGetChildServerObjects taking a Dictionary keyed by ServerObjectBase. All three names are written bare, so the compiler resolves them through the namespace and using context. LoadDataFromBase casts its argument to the contracts NextManufacturedProductionScheduleData and only calls LoadData when that cast succeeds, and GetChildServerObjects throws ArgumentNullException for a null dictionary. None of that logic needs touching.

The problem is name resolution. The ObjectBase these classes mean is the data contract one in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, while NonServerObjectBase and ServerObjectBase are the proxy ones in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. Probably another imported namespace now provides a type with one of these simple names, which makes the short references ambiguous or lets them bind to the wrong type. For an override this is serious: if the parameter type does not resolve to exactly the type in the base method's signature, the override either does not compile or fails to match. I still need to check which using directive causes the clash in each file.

I could add using aliases at the top of each file, as one file already does with DAT for the contracts namespace, or change the using directives. I prefer spelling out the fully qualified name at each point of use: the base class list, the LoadDataFromBase parameter, and the dictionary key in both child-object methods. That stays correct however the usings change later, makes no file-wide change that could shift other lookups, and applies uniformly across the affected classes. FidShapeEdge, NozzleMagazine, Receptacle, BodyRect and the other business object classes need the same treatment, keeping their own bodies, comments and null handling as they are. In Receptacle and BodyRect the bare Dictionary stays unqualified, and only the key type changes.

Tests should pin down that the proxy assembly builds and that each method still overrides its base member, which the compiler enforces through the override keyword. Behaviourally, LoadDataFromBase must still ignore data of a mismatched contract type without throwing, and GetChildServerObjects must still throw ArgumentNullException for a null dictionary. A quick check that serialization and deserialization of one of these objects still works would confirm the base class itself is unchanged.